The feed libraries the terminal depends on now expose their namespaces under a TickerPlant_ prefix instead of LorvaDex_. CMDITerminalApp still imports the old LorvaDex_ namespaces and names LorvaDex_UI.CColumnInfo explicitly, so it no longer resolves against the current assemblies. It needs to follow the new naming so the terminal form builds and keeps working.

CMDITerminalApp imports nine LorvaDex_ namespaces: ACE, BSECOM, BURSAMALAYSIA, COMEX, Common, DGCX, MoneyMarket, NYMEX and UI. Near where the request id has '|' replaced with '#', it creates a column-info object through the fully qualified LorvaDex_UI.CColumnInfo. With the libraries now published under TickerPlant_ names, both the using directives and that qualified reference fail to resolve. The qualified name is the easy one to overlook, since fixing only the imports would leave it broken. I'll swap each prefix one for one and write the type as TickerPlant_UI.CColumnInfo. Adding namespace aliases to keep the old spelling would only hide the mismatch.

Other files in the project need the same sweep. The casing is not uniform there: the spread-symbol namespace becomes Tickerplant_SpreadSymbol with a lowercase p, PreciousMetal becomes PRECIOUSMETAL and MCX_SX becomes MCX_SE. This file uses none of those, but any file that does has to use those exact names. Nothing here changes behaviour. The real check is a clean build with no leftover LorvaDex_ references, plus a quick look that the RTD column lookup still fills in CColumnInfo.